When a document with OLE objects is saved to Word XML, the writer decides whether each object is embedded or linked by comparing OleObject.LinkType against a value from the picture-linking enumeration, not against OleLinkType. The check should use the OLE link type directly. An embedded object should produce Type="Embed", its storage name should be reused when it is seen again, and its data should be written. A linked object should produce Type="Link" with a fresh relationship id each time. Today this behaviour depends on two unrelated enumerations happening to line up.

In the OLE-writing code of c_JXA, five places test oleObject.LinkType == OlePictureLinking.Store. The first returns early when an object has no Container and is stored. The second picks "Embed" or "Link" for the Type attribute of the o:OLEObject element. The third reuses a relationship id already cached in c_NOY for the same OleStorageName. The last two decide whether to add a new id to that cache and whether to write ObjectID and the embedded payload. The object's link type is probably OleLinkType now, so comparing it with a value from the picture-linking enum is a type mismatch. At best it works only if the underlying numbers match. The intended meaning is clearly "this object is embedded", so each check should compare against OleLinkType.Embed.

I could cast, or map one enum to the other through a helper. Both would keep the confusion alive. Comparing against the right enum member says what the comments already describe: stored objects share an id and are never embedded twice, while linked objects always get a fresh id and are never cached. The same kind of mix-up shows up in the table shading code. There c_AWX is compared with ColorBlendMode.Direct when the "no texture" value TextureStyle.TextureNone is meant, so I am fixing those checks alongside this one. Any other writers or readers that compare LinkType with picture-linking values still need a look.

The edge cases are these. An embedded object with no Container should still be skipped. Two embedded objects with the same storage name should share one relationship id and one embedding. Linked objects that happen to share a storage name must still get separate ids. Tests should save one embedded and one linked object and check Type and ObjectID. They should also check that a repeated embedded storage name is written only once.